The card-hand code, and other places that pull objects from the shared object pool or raise UI notifications, pass bare integers such as 11, 10, 7, 4 and 67. Readers cannot tell which pool slot or which message each number refers to without looking it up elsewhere, and a reordering of slots would fail silently. Some local variable names are also meaningless, like end/end2 for the hover positions. I want these call sites to say what they mean: named pool slots, a named notification for insufficient quantum, and descriptive variable names. Behaviour must stay exactly the same.

In the hand-card class, setting a card's position in hand builds two tween pairs. The show tween moves the card to the hand container's local y plus 2 and scales the first child to 0.75. The hide tween moves it back to the container's y and scales the child to 0.55. The two target heights live in locals called end and end2, which say nothing about which is the raised position and which is the resting one. Further down, the hover and mulligan branches fetch description boxes with GetInstance(11), store each in a throwaway local (instance, instance2, instance3, instance4), and then add it to cardDescBox. When a player clicks a card that costs more than their session quantum, the code calls SetNotifyText(67).

None of this is broken, but all of it is opaque. The 11 is only meaningful because a comment elsewhere mentions "pool slot 11". The 67 depends on the notify-message table in the UI controller. The same numbers recur across the codebase: 10 for enemy card draws in the game logic, 7 for collection cards, 4 for ranking rows. That spread is the real reason to act. Giving each pool slot and message a name in one place keeps the call sites honest.

My plan is to use the enums that name these things: ObjectType for pool slots, and a NotifyMessId nested in match_UiController for notification ids. Each call site casts the enum to int rather than changing the signatures of GetInstance, Count or SetNotifyText. Changing those signatures would touch the pool manager and every caller at once, and some callers may pass computed ints. The cast keeps the API stable and limits the change to readability. The enum values have to equal the old literals exactly: DescriptionBox = 11, EnemyCardDraw = 10, CardCollection = 7, Ranking = 4, and InsufficientQuantum = 67. I need to confirm those enums and values against the pool's prefab ordering and the notify-text table before relying on them, because a wrong value would quietly spawn the wrong prefab.

In this file I rename end and end2 to showY and hideY, and I add the pooled box straight to cardDescBox without the temporaries. The ordering is unchanged: box 0 is added and shown before box 1 is fetched. The ShowDescBox offsets stay the same: 3.75 and 4.65 above the card in play, 2.8 and 3.7 below it in mulligan. The same treatment applies in match_UiActionTarget, match_GameLogic, menu_CardCollection and menu_UiController, and I rename yPos222 to yPosMid in the hand layout.

While I'm in these files, I'll make some cosmetic fixes. I'll drop the redundant "as GameObject" casts after the generic Instantiate calls. I'll also fix the swapped Height and Width names in the screen-ratio code. The ratio there is computed as Screen.width over Screen.height both before and after, so the value doesn't change; only the names do.

Since behaviour must not change, the tests should check that each enum value equals the integer it replaces. Beyond that, I'd check the behaviour directly. Hovering a two-skill card in play should still yield two boxes from the description-box pool at the same offsets. Clicking an unaffordable card should still show the insufficient-quantum message. Enemy draws should still take from the enemy-card pool. The ranking list should still fill up to 20 entries from the ranking pool.